The backing fields behind the observable properties in RecipeDeclarationViewModel have meaningless names like bopd, bope and bopf. Nobody can tell from a field which property it stores, so reading the class, debugging it or reviewing changes to it is slow and invites mistakes. Each backing field should carry a name that matches its property, following the usual underscore-camelCase convention for private fields. The same cleanup is under way in other view models. Public behaviour must not change: property names, accessibility, equality checks and change notifications all stay as they are.

Every observable property in RecipeDeclarationViewModel follows the same hand-written pattern. A private field holds the value. The getter returns it. The setter compares the incoming value against it and returns early if nothing changed. Otherwise it assigns the value and raises OnPropertyChanged with nameof the property. That part is fine. What is wrong is the fields themselves: bopd, bope, bopf and so on through bopw. The names say nothing about what they hold. The letter sequence also has gaps, since there is no bops near the region around line 317, so I am not going to try to read any meaning into the letters.

The fix is a mechanical rename of each field to the underscore-camelCase form of its property: _isInitializingListOfIngredients, _isBlocked, _blockedToken, _hasAccessCompendiumRules, _productMasterButtons, _selectedProductMaster and the rest, ending with _selectedTabIndex and _previousSelectedTabIndex. I take the name directly from the property and do not invent anything descriptive. That way the pairing stays obvious, and anyone searching for a property finds its field too. A few nearby fields already use a different style, such as blockingReasons and productMasterLabelDefinitionRows without an underscore. I leave them alone because they are not part of the obscure set, and changing their style belongs in a separate decision. I also considered converting these properties to a source-generated or SetProperty-style helper, since the class is partial and the boilerplate is identical each time. I am holding back on that. A generator could change notification timing, equality semantics (ordinal string comparison, Equals on reference types, == on bool and int) or the extra notification in ProductMasters. A pure rename keeps the risk close to zero and keeps review trivial.

The edge cases are in the details I must not touch. Some setters are private and some are public, and that must stay as it is. DeclarationGridRows and CompendiumRulesGridColumns compare with string.Equals and StringComparison.Ordinal. ProductMasters raises ShowProductMastersContext before its own notification, and the comment explaining why stays next to it. The nullable annotations on IControlUserSetting?, string? and IList<ListProductMaster>? stay on the renamed fields. Inside each property, every reference to the old field has to change: the getter, the comparison and the assignment. If one is missed, the build either fails outright or, worse, ends up pointing at another field that happens to share a name.

Other files need the same treatment. The formula declaration base view model, a labels view model and a main view model with the FeedingLivestock properties use the same pattern with names like booq, ajhd and anex, and they are being renamed in step. Beyond the setters shown, other methods in this partial class or its other parts may read or write these fields directly, for example when initializing the list of ingredients or switching tabs. I need to search the whole class for each old name before finishing. An IDE rename refactoring per field is the dependable way to catch every use. I should also check that no reflection or XAML binding refers to field names. Bindings normally target properties, but it still needs a look.

No behaviour changes, so no new test logic is needed. What matters is that the build succeeds and the existing tests for this view model still pass. If there is a property-changed test harness, a useful check is that setting each property to a new value raises exactly the same notifications as before, including the extra ShowProductMastersContext notification from ProductMasters. A second useful check is that setting a property to an equal value raises nothing.